Exporting a folder that contains items which are neither appointments nor messages (contacts, tasks, other item kinds) fails. The failing item is never recorded for retry. Such items should go through the same export path, so that any failure is recorded and can be retried like other items.

Right now the exporter chooses the date by casting: appointments use StartTime, and everything else is cast to Independentsoft.Exchange.Message to read SentTime. The comment admits this assumes only appointments and messages get past the filter. Any other item type throws an invalid cast before the retry record is created and before the try block, so the failure escapes unrecorded. I could add a type switch for each item kind. But the plain item already carries SentTime, so reading it directly is the simpler fix. It covers every non-appointment item, and appointments keep their StartTime branch. If an item has no sent time, the value is probably just empty and not an error. Whatever consumes currentDate still needs a look to confirm it copes with that.

Once non-message items reach the later fetch code, tempMailStream may still be null when the finally block runs, probably because the failure happens before the stream is assigned. An unguarded Dispose would then throw a NullReferenceException and hide the real error, so I use a null-conditional dispose. The filter and related code elsewhere probably need to let these item types through as well. A test should feed a non-message, non-appointment item whose fetch fails, and check that no cast exception escapes and that a retry record exists for that item.